The function tests prepare the add-in by hand: they write their own one-function file and load connections, functions and categories themselves. So they never run real activation or the shipped configuration, and can drift from what users get. They should run against the add-in as activation sets it up, with the shipped functions.

Today `LoadFunctions` mimics activation piece by piece. It starts Excel and writes a configuration. It drops an inline `Functions.function` defining `REGIONBALANCE`, then resets `ConfigurationManager`. It loads `ConnectionManager`, `FunctionManager` and `CategoryManager`, sets "insight" credentials on connection 1 and assigns a fresh `LocalDataEngine` to `Globals.DataEngine`. Nothing checks that this matches what activation does. Anything activation attaches beyond these steps is missing from these tests, such as the `ExcelHandlers` the new event tests depend on. I also don't want a second, test-only functions definition to maintain.

I'll make `LoadFunctions` call a shared `AddIn.ActivateBehindTheLicenceCheck()`, which the Excel event tests also use. Both suites then exercise the same activated state within the "AddIn" collection. Several tests call it, so activation must tolerate repeats. I still need to confirm a few things:
- The shipped configuration probably has to define the functions these tests evaluate, with the same names and parameters. I need to check that before dropping the inline XML.
- Credentials and the data engine now have to come from the activation path.
- Activation may raise message boxes from other threads. Under Mono the dispatcher cannot run work sent from another thread, so `XDIFMsgBox` has to show the message on the caller's thread there.

The tests should pin down that functions register and evaluate after real activation.